The BumperCar code no longer builds against the rest of the project. It imports SceneData as if it were a namespace, and it calls RandomSelectLevel with no argument. Returning to the empty scene also does not wait for that scene to finish loading. The build should succeed again, and the game-over flow should wait until the empty scene is actually loaded.

SceneData is a class in AvatarProject that holds nested types such as ESceneName, so a plain using directive on AvatarProject.SceneData does not compile. A static using brings its nested types into scope, and the other files that import it get the same fix. GameConfigMgr.RandomSelectLevel now takes a parameter. I pass null here to keep the current behaviour. I still need to check what that parameter means and confirm that null is accepted and gives the same random pick.

The coroutine that loads "Empty" yields async.isDone. The code's own comment says that yielding a bool only waits one frame, so GL.Clear and everything after it can run before the scene is ready. I will yield the AsyncOperation itself, which Unity waits on until the load completes. The new GameSceneManager already loads scenes that way.

A test should check that the code after the yield runs only once the "Empty" scene is the active, loaded scene.